On the debts tab, if I open the only debt in the list and set its repaid amount equal to the full sum, things go wrong. The entry should drop off the list because it no longer matches the filter. The stored record should keep the new repaid amount, and the debt balance in the status bar should update to zero. The same should hold for the income/expense and other lists that edit rows in place.

After an edit, the listViewDK handler removes the selected row at index ind and calls FillListDK(false, ind, WHER) to re-insert the edited entry at the same position. It then always calls listViewDK.SelectedIndices.Add(ind). When the edited debt is now fully repaid and falls out of the filter, nothing is inserted. If it was the only row, the list is empty, so selecting ind probably throws before FillStatusBar runs. If other rows remain, the neighbour that slid into that slot gets selected instead. The PR and CE handlers follow the same pattern. My fix selects ind only when it is within Items.Count and the row there carries the edited entry's id in SubItems[1] (zap.N, or zap.ID_CE for CE). I prefer that to skipping selection only when the list is empty, because it also covers the shifted-neighbour case.

The test seeds one debt of type 3, summa 500 and repaid 200, then opens it with Return and sets TBSummaPogash to 500. It asserts that the list is empty, that the record stores 500 as repaid, and that StatusLabelBorgBalance reads S_BalanceBorg followed by ": 0.00 UAH", which proves FillStatusBar still ran.